In the item import's range-set dialog, ticking Duty Rate and entering a value does nothing for an existing item, even when the DutyRate column is shown. The grid itself lets that cell be edited. The dialog should fill duty rate for the same rows the grid allows, so bulk setting matches manual editing.

Right now the OK handler of FormRangeSet writes DutyRate only when three things hold: chkedtDutyRate is ticked, myImportStock.CheckFieldVisible("DUTYRATE") is true, and the row's IsNew is true. The comment even calls this stricter than the other fields. So an existing item with the column visible is skipped, although the grid lets the user type a duty rate there. The grid's rule is probably "column visible or new row". I will turn the conjunction of visibility and IsNew into a disjunction and keep the checkbox requirement. A new row still gets the value when the column is hidden, and an existing row gets it when the column is shown. The older importer's dialog uses ColDutyRateIndex != -1 in place of the visibility check and has the same fault, so it needs the same fix.

A test should build an ImportStockSql subclass with DutyRate made visible and one existing row (IsNew false). It should tick the checkbox, set 7.5, and invoke sbtnOK_Click. Then it should assert that the row's DutyRate is 7.5 and that DialogResult is OK.